Copying one settings object from another leaves some fields behind. On the winding-resistance side, the winding temperature, reference temperature and correction factor keep their old values. On the CT/excitation side, the demagnetize flag, the IS ratio tables, IS RDC, core info, RL, and the voltage and current used to compute the primary current are not carried over. As a result, duplicated or restored test settings silently differ from their source. A copy should reproduce every setting.

Two copy routines in this namespace assign properties one at a time from `other`. The first copies the tolerances, `WindingMaterial`, `TestDateTime` and the rest, but it never touches `WindingTemp`, `ReferenceTemp` or `CorrectionFactor`. The second copies `VMax`, `CalcFromTestObject`, `VexAct` and the demagnetize time and voltage. It skips `Demagnetize` itself, the `ISRatioTable` family (including the oddly named `ISRatioTable_PolChack`), `ISRDC`, `ISCoreInfo`, `RL`, and the two `_For_Calc_IPrimary` values. Anything skipped keeps whatever the target held before, so a copied configuration quietly mixes old and new values.

I'll keep the existing style of explicit assignments rather than switch to reflection or serialization cloning, so the routines stay consistent and readable. The table and info properties are probably reference types, which means plain assignment shares the instances. That matches how other members here seem to be handled, but it still needs a look in case a caller mutates a table after copying. I should also check the class for other members that were never added to these routines. A test should fill every property on a source, copy it to a fresh target, and assert that each value, especially the newly covered ones, matches.